The menu test class and the match/pause test class each carry their own private copy of the same input helper. It hands one frame of input to a screen, then runs the game for the frames the screen's transition takes. Because the logic is duplicated, a change to how many frames a press waits, or to how input is delivered, has to be made in both places and can drift apart. There should be one shared way for tests to press a key or button on a screen, used by every test that needs it. Test behaviour should stay exactly the same.

Right now this menu test class defines a private Press(GameScreen, InputState). It calls screen.HandleInput with game.Frame() and the given input, then calls game.Run(40). The gameplay and pause test class has a byte-for-byte identical private method. Both rely only on members of the shared game fixture, Frame() and Run(int), so the helper isn't tied to either test class. It belongs on the fixture that owns those members.

The duplication is the real problem. The 40-frame wait is a judgement about how long a screen transition takes to settle. If menus start transitioning more slowly, or input delivery changes, one copy could get fixed and the other forgotten. Then tests in one file would quietly press differently from tests in the other. That kind of difference is hard to spot when a test starts flaking.

I'll move the method onto the fixture as an internal Press with the same signature and body: one HandleInput with Frame(), then Run(40). I'll add a short doc comment saying it gives one frame of input and then the frames a transition needs. I considered a static helper in a separate utility class that takes the fixture as a parameter. But the method only touches the fixture's own members, and calls read more naturally as game.Press(screen, input), next to game.Run, game.Reset and game.Top already used throughout the tests. Making it internal matches the fixture's other helpers and keeps it within the test assembly.

In this file every Press call becomes game.Press with the same arguments, in the same order. That covers the main menu wrap test, the options menu test that saves and reloads Options, the display options resolution cycle, and the instructions submenu test. Some of these tests call game.Run(10) or game.Run(40) directly before pressing, and those direct calls stay as they are. The other test file gets the same treatment: delete its private copy and prefix its calls with game. Some of those calls pass game.Top<MessageBoxScreen>() as the screen argument, which still works because that expression is evaluated before the call. I should check whether any other test classes have their own similar helper, maybe with a different frame count. If one does, folding it in would change its behaviour, so I'd leave that one alone or look at it separately.

One edge case is the display options test. It resets to a fresh DisplayOptionsScreen and presses Enter straight away, without a Run in between. The shared helper behaves exactly like the old local one, so nothing changes there. Frame() is still called once per press, before HandleInput, so whatever per-frame state it builds still matches the input. The fixture is probably shared across tests, so the helper mustn't keep any state of its own, and it doesn't.

No new test is needed, because this is a refactor of test code. The existing assertions are the check: screen types after navigation, saved Options values, GraphicsEngine width and height after cycling resolutions, pause clock behaviour, and the screen name lists after quitting. All of them should pass unchanged. If any fails, the shared Press isn't equivalent to the copies it replaced.